Two kitchen bugs need fixing. Cooking the same food in the microwave a second time adds another steam cloud instead of reusing the one already there. Grabbed fruit copies pile up in the basket with no cap. A second cook should reuse the existing steam, and past the limit the oldest grabbed fruit should disappear.

The steam is created as a child of the food: the existing test finds it as "CookSmoke(Clone)" under the pizza. However, MicroWave.DoCook checks with GetComponent<ParticleCook> on the food itself. That lookup never finds the steam, so the SetCooling branch is never reached and each cook spawns a new particle. I'll switch both the check and the SetCooling call to GetComponentInChildren. That covers the steam as a child, and it would still match a ParticleCook on the food itself. It is simpler than changing where CreateLocalParticle parents the smoke. The test reopens the oven, cooks again, waits, and expects the pizza to have exactly one child.

ObjectInstanceLimiter.AddInstance currently does nothing, even though m_MaxCount and m_FruitList exist. I'll make it append the grabbed original to m_FruitList. Once the count goes past m_MaxCount, it destroys the first entry and removes it from the list.

In the basket test, nine more puts should evict the orange. That probably means the limit is ten. Destroy is deferred, so the test waits a frame before asserting that the orange is gone and the copy survives. It also checks that the basket holds 11 children.